Syncing tests from the server can leave the device with no tests at all. If the server is unreachable or returns an error part-way through, the training list, questions and answer options that were already stored locally are gone, and the user sees an empty list until a later sync succeeds. A failed sync should leave the previously downloaded tests, questions and options untouched, and the screens that start a sync should stay usable when it fails. Database connections and HTTP clients opened along the way should also be released. The default API and site addresses should use https.

Today `SyncData` opens a SQLite connection and an `HttpClient`, then first runs DELETE on the Training, Questionnaire and QuestionnaireAnswerOption tables, and only then requests `/api/training`, `/api/Questionnaire` and `/api/QuestionnaireAnswerOption` in turn. Each downloaded list is inserted right after its request. Nothing checks the status code, so an error response is handed to the JSON deserializer. If any request throws, whether from no server, a DNS failure or a timeout, the method stops with the tables already emptied, and perhaps only the training rows inserted. This ordering causes the data loss. The deletes run before we know we have anything to put in their place.

The fix I want is to do all the network work first. I'll fetch and deserialize all three lists and call `EnsureSuccessStatusCode` after each `GetAsync`, so an error status throws instead of being parsed. Only when all three lists are in memory do the three deletes run, followed by the inserts. If anything fails during the downloads, the exception leaves `SyncData` before any local row is touched. I thought about catching the failure inside `SyncData` and returning 0, but the callers already branch on the result and need to show their own message. Letting the exception propagate keeps `SyncData` simple. The calling activity then wraps `await UILogic.SyncData()` in a try/catch, shows the "Tap on the sync button below to load tests" toast, and dismisses the progress dialog, which now uses `Dismiss` instead of `Hide`, so the dialog can't outlive the activity. Wrapping all of it in a database transaction is another option, but the inserts go through `Repository<T>`, which probably opens its own connection, so reordering is the less invasive change.

Alongside this, the code should stop leaking resources. The SQLite connections in the person lookups, in `SyncData` and in related code become `using` declarations. So do the `HttpClient` instances, the upload's `MultipartFormDataContent` and response, and the `WebClient` in the image download loop. In the lookups, `FirstOrDefault` runs before the connection is disposed at the end of the scope, so returning the result stays fine. The default values of `BaseURL` and `SiteuRL` switch to https. The environment variables still take precedence, and the tests rely on that.

The same failure mode exists elsewhere, so other screens change too. The activation request in `List_ItemClick` currently blocks on `.Result` and has no handling when the server is down. It becomes `async`, awaits the request, and shows the "No active internet connection found" toast on failure. I'll also switch `Convert.ToInt16` to `Convert.ToInt32` for the item id there. Registration's `PostAsync` gets a catch that resets the button text to "SUBMIT", toasts "Registration failed. Please try again later" and dismisses the dialog. The exception no longer escapes the handler and leaves the dialog on screen.

One edge case I'm deliberately not changing is a server that returns success with an empty list. The deletes still run and nothing gets inserted for that table. That needs its own look. Another is that the image download loop runs after the inserts. So a failure there happens after the tables are already replaced, but the data it works from is complete.

Tests should pin this down. After one successful sync, with the server down and the ping host reachable, tapping the expander must produce the sync toast and no lingering progress indicator. The repository counts must also stay at what the first sync stored: two trainings and six questions. With the server down, the activation path must toast the connection message. Registration must toast the failure, show SUBMIT again and leave no progress dialog, and no person should be created.